The AML control-person and tax-residency details on the fund principal form are tied to a fund, but they describe the principal. A principal held under more than one fund ends up with separate copies that can disagree, or shows nothing under a second fund. Corporate tax rows load only by fund and the "N/A" marker, so they ignore which corporate principal is loaded. Control persons and tax residencies should be loaded and created per principal, whatever fund is open. The fund shown in the control-person dialog should be the fund currently selected on the form.

Today every AML lookup on this form carries the fund. To open the selected control person, the form builds a key from the grid's display text for qFundCode, Principal and ControlPerson. It then copies DT(0).qFundCode into the dialog, both through CmbFundCode.SetMyValue and through SetFundCode. The corporate tax grid loads through GetAmlaTaxPayerByFundAndControlPerson(m_Code, "N/A"), so it does not depend on the corporate principal at all. Each new blank tax row also gets qFundCode from CmbFundCode.EditValue.ToString. The underlying issue is one model: the data belongs to a principal, but the form files it under a fund. That is why the same person's control persons and tax residencies split across funds.

I'll move every read and write to principal keys. The control-person lookup becomes GetAmlaControlPersonByPrincipalAndControlPerson with only the Principal and ControlPerson cells. The corporate tax load becomes GetAmlaTaxPayerByPrincipalAndControlPerson, using DTCorporate(0).Principal and the same "N/A" marker. That marker has to stay in step with the one the blank-row code writes. New tax rows stop setting qFundCode. I could keep the fund column and add a principal filter next to it. That would keep the per-fund copies, though, which is the very thing that causes the drift, so I won't. The dialog still shows a fund, so I'll take it from the form's own CmbFundCode.EditValue rather than from the fetched row, which no longer identifies one.

Edge cases. The note about display text still applies to the two cells that remain: a display format on Principal or ControlPerson would change what is looked up. If nothing matches, DT(0) still throws and the dialog does not open. SetFundCode now receives CmbFundCode.EditValue.ToString, so the header has to hold a fund when the dialog opens. The blank tax row no longer depends on CmbFundCode at all, so I'll drop the comment that says it does. The corporate tax load reads DTCorporate(0), so I still need to confirm that this branch only runs when DTCorporate has a row.

Other places have to move with this. The sibling parts of FormFundPrincipal also key by fund: the joint-applicant blank row, the control-person reload and edit path, and the individual and joint tax loads. All of them switch to principal-only calls such as GetAmlaControlPersonByPrincipal and GetAmlaTaxPayerByPrincipal, and the service has to offer these methods. FormFundControlPerson still takes a fund through SetFundCode. I need to check whether UpdateAmlaControlPerson, or the tables behind it, still expect qFundCode on save.

A test should open the same principal under two funds and check that the control-person grid and the corporate tax grid show the same rows in both. It should check that opening a control person shows the header's fund in the dialog. It should also confirm that a newly appended tax row carries the principal and "N/A" with no fund code.